After finishing a picture, pressing next opens another picture in the viewer. Pressing back from that picture reopens the viewer instead of returning to the menu's library. Back should take the player to the library, not loop on the viewer.

When a scene is loaded, the code that records the previous scene walks through _gameConfig.Scenes. It picks the key whose value matches the active scene's name. If next is pressed from the viewer's win menu, the active scene is already the viewer. The scene being opened maps to that same scene name, so _previousScene ends up as the target itself, and back then reopens the viewer. I plan to skip any entry whose key equals the scene being opened. Then a same-scene reload cannot overwrite where back should go. I prefer this to special-casing the next button, because any same-scene reload has the same problem. I still need to check that several keys sharing one scene name don't pick a different wrong entry.

The test should complete the cat picture and press _nextButton. It waits until the old UIWinMenu is gone and symbol items exist, then presses back in UIViewerMenu. It should wait until img_cat/_button is present again and then assert that the Menu scene is active.